The tutorial panel uses bare numbers: a hard-coded page count when it looks up its pages, and a literal zero when it clears bonus items. Both should follow the tutorial-state and bonus-item types, so that adding a tutorial state cannot silently leave its page unregistered.

Right now the page lookup loops `i` from 0 while `i < 9`. Each index is cast to `TutorialState`, and the panel searches for a child with that name, skipping any it cannot find. The count of nine is not tied to the enum. If a state is added, its page is never picked up, and nothing reports it, because missing children are skipped anyway. The ticket-counter hide path calls `SetBonusItems(0)`, which hides what "no bonus" means. I'll bound the loop with `(int)TutorialState.Last` and pass `BonusItems.None`. This matches the enum indexing now going into `UIMachineSelectHint`.

This keeps behaviour only if `Last` sits right after the last page state, so it equals nine today, and if `BonusItems.None` is zero. Both need checking in the enum definitions. `SetBonusItems` probably has to take `BonusItems` rather than an int, and its other callers need a look. The comment above the loop still says "first nine states" and should be reworded. A test should confirm that every tutorial page is still found and that clearing bonuses still results in no bonus items.